In customer matching, picking a party from the Party list and pressing Return should only confirm the choice. It must not record a match the user never asked for. Closing the dialog afterwards should leave CUST_MATCH empty. A test should guard this.

Return in a dialog goes through the focused control's ProcessDialogKey. If the form has an accept button, or a key handler bound to saving, Return on the Party combo probably reaches the save path. The user has only chosen a party and is moving on, not confirming a match, so nothing should be written. I want a test that reproduces exactly that keystroke. SendKeys is unreliable when no window is on screen, so I focus match.Party, set its SelectedValue, and call the protected Control.ProcessDialogKey through reflection with Keys.Return. That is one step of the route a real keypress takes, the one after ProcessCmdKey.

The data is one customer with an invoice of 100 and a credit note of 40, both on account 402. A match between them would be possible, so an empty table shows that Return saved nothing. The test closes the dialog and asserts that the count of rows in CUST_MATCH is zero. If the dialog's Return handling saves, the form code also needs a look.